The main form has two places that remember which tree entry is selected, rebuild the tree, and select that entry again: the language change, and the key press that adds the calibration entry under the third top-level group. Each does it its own way. The key press version hand-codes "top-level node or one of its children" and rebuilds the node from those indices. I want both places to remember and restore the selection the same way, so a fix to one applies to both. Which entries the key press reacts to should not change.

Right now FrmMain_KeyPress reads TreeView1.SelectedNode, steps up to the parent if the node is at level 1, and exits unless it ends on the top-level node at index 2. It saves the child index, or -1 when the top-level node itself is selected. After PNodeIndex, ChildIndex and TreeLanguage, it reselects either TreeView1.Nodes(2) or Nodes(2).Nodes(child). The language-change branch does the same job in general form. It walks from the selected node up through its parents into a list of indices, then after rebuilding walks that list back down from TreeView1.Nodes. So the same idea is written twice in two different shapes.

I'll move the walk up and the walk down into two private helpers on the form, and call them from both places. In the key press, the guard becomes a check on the path: it must be non-empty, have at most two entries, and start at 2. That accepts exactly what the old check accepted: node 2 itself or one of its direct children. Deeper entries and other groups still exit before anything is rebuilt. An empty path never reaches the restore helper here, and in the language code it is excluded by reopen. Restoring relies on the rebuilt tree keeping the same indices along the path. The old code relied on that too. I'd still check that TreeLanguage's added entry doesn't shift any sibling at these levels.

A test should press a key with node 2 selected and with each of its children selected. After the rebuild, the same entry should be selected again. It should also confirm that a grandchild, another top-level node, or no selection leaves the tree untouched. A language switch with an open page should still reselect and reopen its entry.